On the member account page, the two image buttons above the grid do each other's jobs. Pressing the button meant to refresh the list runs the bulk action over the grid rows and reloads the page, while the action button merely rebinds the grid. The member message and member list pages have the same swap. Each button should do what it is labelled to do.

Right now ImageButton1_Click walks every row of GridView1, runs the per-row work (probably acting on checked rows), then writes a script that sends the browser back to member_account.aspx and ends the response. ImageButton2_Click only calls GridViewBind(""). The handlers appear to be hooked up in the markup by these names, so the bodies sit under the wrong names and the buttons' behaviour is crossed. I could fix this by editing the OnClick attributes in the markup instead. I'd rather swap the two method names in the code-behind, because then the numbering lines up with the button IDs and no markup has to change. The methods keep their bodies as they are.

The member message and member list code-behinds have the same swap, so I'll fix them the same way. I still need to check that each page's markup wires ImageButton1 and ImageButton2 to handlers of the same names, so that no button ends up pointing at the wrong method. A test should check, on each page, that ImageButton1 only rebinds the grid and leaves the data alone. It should also check that ImageButton2 runs the row action and then redirects.